Exporting a CSV to a file that already exists adds to the old contents instead of replacing them. The stale rows stay, and the header shows up a second time partway through. Exporting again to the same path should leave only the new export, in both the main CSV and its "-Sorted" copy where one is written.

Each export command calls addRecord once with the header and then once per point, always with the same path. That only yields a header-first file if addRecord appends, so an existing file keeps its old rows and gains a second header. This affects ExportStaElevCSV, ExportStaElevCOGOCSV and ExportSurveyCOGOPoints. I could make addRecord overwrite on its first call, but it is shared and called per row, so that would mean a new parameter at every call site. Calling System.IO.File.Delete on the chosen path just before the header is written is smaller and keeps addRecord as it is. File.Delete does not throw when the file is missing, so a first-time export is unaffected.

I still need to check how the "-Sorted" file is produced. If it is built from the unsorted file, it picks up the fix automatically. If it is appended to separately, it needs the same treatment. Each test should export twice to one path with fewer points the second time. It should then assert that the main file and the sorted file, where the command writes one, hold exactly one header and only the new rows.